The Mail sponsor code and the GameManager pieces it relies on are hard to read and awkward to share. The method that records an item's position in the full item list is called `Fuck`, its result sits in a static field called `vittu`, and the sponsor payment is tracked in a local called `gas`. There is also a random check on incoming mail that can never fail. The names should say what each thing means, and dead logic should go. Gameplay must not change at all: mail timing, new-item detection and sponsor rewards stay exactly as they are.

Today, when `daysTillMail` reaches 0, the Mail script declares a local `int Random = 1` and then checks `if (Random == 1)` before calling `MailIncoming()`. That check is always true, so mail always arrives. The local also shadows the name of Unity's `Random` class inside that scope, which makes it easy to misread as a real chance roll. I'll call `MailIncoming()` directly. The behaviour stays the same and the code no longer suggests a chance that isn't there.

`CheckNewItem` passes the selected mail item to `GameManager.gameInstance.Fuck(selectedObject)`. That method stores `allObjects.IndexOf(g)` in the static `GameManager.vittu`, and `CheckNewItem` then uses that value to index the `ItemSave` PlayerPrefs string, checking for `'0'`. The names tell a reader nothing about this. I'll rename the method to `SetItemIndexInAllObjects` and the field to `itemIndexInAllObjects`, so the call site reads as what it does. I'm keeping the side-effecting setter plus static field as it is, rather than having the method return the index. The field is public static, so something else in the project may read it, and that still needs a search. Changing the shape here would widen the change beyond a rename. Since the method is public, I also need to check scenes and prefabs for inspector-wired references to `Fuck`, because a rename would silently break those.

In the sponsor reward calculation, `gas` is really the sponsor payment, scaled by subscriber count. It is `subscribers/100`, with steeper divisors once subscribers pass the thresholds listed there. It has a floor of 5, is divided by 4 for an item that isn't new, is bumped to 1 if that makes it 0, and is then rounded up to a multiple of 5. I'll rename it to `sponsorPayment` everywhere it appears, including the comment that mentions "previous gas calcs". None of the arithmetic, comparisons or ordering changes. This pass is names only.

Since I'm already editing GameManager, I'll clean up the same kind of clutter nearby. In GameManager, `numWow` becomes `randomPercent`. In the prize-ball code, `cc` becomes `ballPrice` and `lb` becomes `moneyReward`. `GetRequestedItemIndexInAllObjects` will return `IndexOf` directly instead of going through a temporary. A few double float casts in Comments and GameManager are redundant, because casting one operand already forces float division. Dropping the second cast keeps the result the same. I'll only drop a cast where the other operand is still cast or is a float literal.

A test should show that nothing observable moved. Mail should still arrive every time `daysTillMail` hits 0. `CheckNewItem` should flag the same items as new for a given `ItemSave` string. The sponsor reward should be the same for subscriber counts on each side of every threshold, both for new and for already-bought items. The project must also compile with no lingering references to the old names anywhere.